Notification names in the game client are split across several holder classes. This sign-in window mediator draws from ActiveDefine, while other mediators use NotificationDefine, so the same string names are scattered, and a reader has to know which holder owns which event. We want every mediator, this sign-in one included, to use a single, shared source for notification names. Subscriptions, the checks in the handler, and outgoing sends must all come from that source. The aim is to keep names consistent and easy to find. No runtime behaviour should change.

Right now the sign-in mediator subscribes in listNotificationInterestsInner to four ActiveDefine constants: OPEN_SIGN, SIGN_INFO_NOTI, CHAR_NUM_VALUE_CHANGE and RE_SIGN_DO. handleNotificationInner compares notification.Name against those same constants to pick a branch. When the window hides and the flag is still false, it sends ActiveDefine.GUIDE_TRIGGER_TYPE_FIRST_ENTER_SCENE_1. Other mediators do the same thing against NotificationDefine. PureMVC routes notifications by string name, so which class holds a constant makes no difference at runtime. It does make the names hard to audit and easy to duplicate.

I'm moving every reference to ApplicationNotificationCenter as the one holder. The other way would be to keep ActiveDefine and point its members at the central class. That keeps two names for one event, and the point of this work is to end that. So I'm rewriting the references in place and leaving every branch's logic as it is. That covers the open-or-refresh path for OPEN_SIGN, the value-change path that only touches m_view.m_signWrapper.updateState() while the window is visible, and the RE_SIGN_DO branch that reads getResignDay without using the result.

The main risk is the string values themselves. Each constant in ApplicationNotificationCenter has to carry exactly the same string its old counterpart did. If not, this mediator would silently stop getting OPEN_SIGN or stop firing the guide trigger. CHAR_NUM_VALUE_CHANGE is shared with the team window mediator, so it must map to one value for both. Some names change spelling in the move, for example Resource_pack_downloadEnd becoming RESOURCE_PACK_DOWNLOAD_END in the updater mediator. Those need their values checked against the old ones. The raw string literals that are still in use elsewhere need to match too.

Everything else that raises these events, such as the code that sends OPEN_SIGN or SIGN_INFO_NOTI, has to switch to the new holder in the same pass. Once nothing refers to the old holders any more, they can probably be removed. A test should confirm that each migrated constant has the same string value as the old one. It should also check that sending OPEN_SIGN still opens the window, that a second send refreshes the open window rather than opening it again, and that the first hide still sends the guide trigger.